Thumbnail names are wrong when a file path mixes backslashes and forward slashes, which happens on this system because paths are built with "\\". The name should be whatever follows the final separator of either kind, so thumbnails show just the file name.

Right now the name for a ThumbInfo comes from LastIndexOf("\\"). Only when no backslash exists at all does the code fall back to LastIndexOf("/"). A path built with "\\" but holding forward slashes further along, for example a directory part with backslashes followed by a relative part with slashes, therefore splits at an earlier backslash. The name then keeps trailing directory segments. The fallback order is the cause: it treats the two separators as alternatives rather than as equals.

I take the larger of the two LastIndexOf results with Math.Max. That finds the true last separator in one expression, and I drop the if block. When neither separator is present, both calls return -1, so num stays -1 and Substring(num + 1) still yields the whole path. A trailing separator gives an empty name, as before when it is a backslash or the path has no backslash. A test should cover a mixed path with the slash last, one with the backslash last, a single-style path, and a bare file name.